The scenario script that exercises the medic repeats the same three-line pattern every time it taps a skill: set the button down, advance the engine one tick, release the button. It does this for the ubercharge, twice for the crossbow, and for the projectile shield. The repetition makes the script longer and noisier, and it is easy to get wrong, for example by forgetting to release a button or stepping the wrong number of ticks. I want a single-tick skill press to be expressed in one line per use, with unchanged behaviour in every scenario.

Right now each skill tap in the script is written out by hand. It sets input.skill4, input.skill2 or input.skill3 .down to true, calls Engine.Step(1), then sets .down back to false. The crossbow tap appears twice with skill2, and each block is identical except for which button it uses. The script already has small local helpers at the top, such as Show, Charge, Aim, Hit and Target, so a tap belongs with them as another one-line local function. The primary fire is different: the script holds skill1 down across many steps, so it stays written out explicitly and does not use the helper.

The ButtonState fields on input are probably structs, because the pattern mutates .down in place on the field. A helper that takes the button by value would set .down on a copy, and the press would do nothing without any error. So the helper has to take the button by reference with ref InputBankTest.ButtonState, and each call site passes ref input.skillN. A local function inside top-level statements can take a ref parameter, and input is a local holding a reference type, so ref to its field is fine. Another option is to pass a selector or an enum of which skill to press. That is more indirection than one ref parameter needs.

The helper must keep the exact ordering. The button goes down, exactly one engine step runs, and the button is released before the caller's following Engine.Step(10), Engine.Step(30) or the shield loop. That way the timing of every scenario is unchanged. The check is that the script's printed output stays the same as before: health lines, charge values, spawned effects, and the presence of MedicShield(Clone). If the ref were lost, the ubercharge, crossbow and shield sections would visibly stop working. That makes the existing output a good regression check for this refactor.